When the player falls into the sea during a battle, the camera does not switch to the blurred fall view that the game already has. It goes on following the player as usual, so the fall looks like ordinary play. The fall should be shown from the blurred fall camera, placed off to the player's side and above them and looking at them. That view should last until the battle's result comes up, and then the result camera should take over with the blur cleared. This makes a lost fall read clearly as the end of the run.

Today the battle loop in the SNS game controller only checks three things while the battle is on: whether the boss is dead, whether time is up and whether the player has died. Nothing reacts to the player entering the FallSea state. The main camera therefore stays in its player-tracing state through the whole fall, and the existing camera test pins exactly that: a trace offset along the player's forward vector, looking at the player. The fall camera, SetStateTraceFallSea, is reached only when a test calls it by hand. I want the controller itself to switch to it, so the test should go through the real game flow instead of driving the camera directly.

I will add a branch that fires when the player is in FallSea during BattleNow. It comes after the death, time-out and boss checks, so those keep priority. A flag makes it fire once: calling SetStateTraceFallSea every frame would keep resetting the camera state. The flag is cleared nowhere. That is probably fine, because the scene is reloaded for the next island instead of being reused, though I should check this. I do not need extra code to end the fall view. Once the player's death leads to SetResult, the result camera is set there, and the fall branch stops running because the state is no longer BattleNow. The fall camera's offset also needs checking. The test now expects it to the player's left and above them, scaled by (1, 4, 7), and that may mean a change in the camera class.

I will merge the two camera tests into one. It runs until the player is no longer alive, then a tenth of a second more. It asserts that motion blur is on, that the camera sits at the side-and-up offset within 0.05, and that it looks at the player. Then it waits up to 5 seconds for GameMode.Result and asserts that the blur is off and that the camera is at the result position, computed from the player's forward vector.